Pinning an action "left" from the Actions page should make it appear in the left sidebar under Pinned actions, but today the left-panel placement is not what the sidebar reads, so the pin does not show up where users expect. The pinned action should be listed in the sidebar.

Right now the Actions page labels the ConversationBar placement surface "Left panel". So when someone presses the "Toggle pin in left sidebar" button, the pin is recorded against a surface that is probably not the one the sidebar lists Pinned actions from. I'm removing ConversationBar from CodingActionPlacementSurface and pointing the "Left panel" label at the Sidebar surface. That way one surface means "left", and I avoid keeping two names in sync. Anything else that references ConversationBar still needs a look, including stored pins and other switch arms, because those will no longer compile or match.

The test has to pin down the whole round trip in the composed desktop app, not only the label. It should start on a fresh profile, go to /actions, wait for the pin button, and click it. Then it asserts, with a generous wait, that a sidebar action button's title reads "Build, run & test". The click takes the first such button on the page, so the test assumes that action is the first listed.